The TCP port field in the device settings only accepts a value that is exactly four digits. Valid ports like 80, 502 or 12345 are rejected, and 0080 is accepted. Any TCP port from 1 to 65535 should be accepted, and nothing outside that range.

Right now the port check builds a Regex from \b[0-9]{4}\b and runs IsMatch on the trimmed text of txtTCPPort. The pattern is not anchored, so what it accepts depends on the text box filter. The old comment says that filter lets only digits and backspace through when typing. Under that filter a value passes only when it is exactly four digits. That rejects ordinary ports shorter or longer than four digits and lets in leading-zero forms like 0080 and 0000. A pasted value might get past the filter, which is probably why the anchoring matters.

I want to keep the existing Regex/IsMatch flow and the error branch that follows it, and only replace the pattern with one anchored by ^ and $. It should cover 1–65535 with no leading zeros by splitting the range into alternations: 1–9999, 10000–59999, 60000–64999, 65000–65499, 65500–65529, 65530–65535. I could parse the text with int.TryParse and do a range check instead. But the surrounding code validates every field with patterns, so one more pattern stays consistent.

Tests should pin 1, 80, 9999, 10000, 65535 as accepted and 0, 0080, 65536, 99999, the empty string and text with embedded spaces as rejected. Other places that store or read the port probably still need a look to make sure they don't assume four digits.